The instrument list load service no longer builds. There are two causes. It constructs its result objects with a parameter name that the result type probably does not accept any more. It also uses the `Justification` property of `ExcludeFromCodeCoverage`, which does not exist when compiling for .NET Framework 4.8. I want the service to compile again for every target, including net48. Its behaviour must stay the same: a failed load still returns an unsuccessful result with `DataStoreLoadFailure` and a non-null list, and a successful load still returns a non-null list.

`LoadAllInstrumentService` has two load paths, one of them probably async. In each path, a store failure returns a `DtoBusinessResultEntities<DtoInstrumentUsersAndFacilitiesLoadResult>` built with `success: false`, the `InstrumentManagementMessageIds.DataStoreLoadFailure` id, and whatever list was built so far, or an empty array. A successful load returns a result built with `success: true` and the list, or an empty list. Related services now use `isOperationSuccessful` where they used `success` or `isValid`, so the named argument `success` here probably no longer matches the constructor. The class is also marked `[ExcludeFromCodeCoverage(Justification = ExcludeFromCodeCoverageJustifications.ProxyServiceUsageOnly)]`, and net48's attribute has no `Justification` property, so that line breaks the net48 build.

The fix is small. I rename the named argument to `isOperationSuccessful` at all four construction sites and keep every value and fallback as it is. I keep the named arguments instead of switching to positional ones, because the boolean stays readable at the call site. For the attribute, I could wrap the `Justification` form in conditional compilation. That clutters the file for very little gain, and `SaveInstrumentMeasurementPresetService` handles the same problem with a plain `[ExcludeFromCodeCoverage]` plus a trailing comment that keeps the "proxy service usage only" reason. I do the same here so the two services stay consistent.

Nothing else in this file should change. Any other services that still pass `success:`, `isValid:` or `failureMessageId:`, or that use the `Justification` form, need the same treatment, and I should search the solution for them. The class stays excluded from coverage, so no new test is needed. The useful check is that the solution builds for net48 and the newer targets, and that any existing callers still see the success flag and `DataStoreLoadFailure` as before.